When the expected-weight band lies entirely above or entirely below the recorded weights, the chart's vertical range stops at the band's near edge and cuts the band off. The range should cover the whole band. Also, when several points share the same X, the chart should keep the later entry rather than the earlier one.

The range code widens maxV and minV to include the expected band bounded by minRange and maxRangeRange. When minRange > maxV, the whole band sits above the data, yet maxV is set to minRange, the band's lower edge, so the band is clipped off the top. The same happens at the bottom: when maxRangeRange < minV, minV becomes maxRangeRange, the band's upper edge. I swap each to the far edge, maxRangeRange at the top and minRange at the bottom. This assumes, probably correctly, that maxRangeRange ≥ minRange. The else-if branches already handle a band that overlaps the data and stay as they are.

Both dedup loops walk backward and call RemoveAt(i + 1) on a repeated X. That removes the element already visited, so the earliest entry for each X survives. Removing i instead keeps the highest-index entry, which is probably the latest reading for that X. The indices stay valid either way because the loops move downward. Tests should check a band wholly above and wholly below the data, and three points with equal X, to confirm which one remains.